In the friends competition popup, friends who have not allowed messages (ALLOWED_MSG false) still end up in the competition list. The bulk "select up to the maximum" action adds them, and tapping a cell adds them even though their row shows the "icon_no" mark. Their rows can also show the wrong icon. This happens because cells are reused, so an allowed friend's row may keep a leftover "no" sprite and a disallowed friend's row may have its icon hidden. Only friends with ALLOWED_MSG should ever be selectable, and each row's icon should match its friend.

When a cell is set up, friends with ALLOWED_MSG get ChangeButtonImage based on friendsAllowScoreList. The others get their "bg/icon" sprite set to "icon_no". Cells are probably recycled, so that sprite name sticks when the cell is later reused for an allowed friend. The allowed branch never resets it, and ChangeButtonImage may not touch that sprite. So in the allowed branch I reset the mark's spriteName from the template cell, objInviteSendCell, reading the sprite at the same "bg/icon" path under its UIButton. In the disallowed branch I also set the icon active, since an earlier state may have hidden it. I still need to check what ChangeButtonImage does to the icon so the two don't conflict.

The bigger issue is selection. The bulk fill walks friendsList, adds each FacebookID until the count reaches MAX_COMPETITION_COUNT, and skips only the player's own PlatformID. It never checks ALLOWED_MSG, so disallowed friends use up slots and push out eligible ones. I add pair.ALLOWED_MSG to that condition. The tap handler's add path checks only the count, so I also require that friendsList contains an entry with that id and ALLOWED_MSG set. This check sits at the point where friends are added rather than only in the UI, so any cell that can still be tapped cannot slip a disallowed friend in. Removing a friend stays unconditional.

A test should confirm that with many friends, some disallowed, the bulk fill picks only allowed friends up to MAX_COMPETITION_COUNT and never the player. Tapping a disallowed friend should leave the list unchanged. A reused cell should show the correct icon in both directions.